In the example video poker scene, the chips panel is built as a bare object with no sprite renderer, so nothing is drawn for it. The component scripts also cannot be exercised for sprite fitting and layout. The panel should render with its chips artwork, like other scene sprites.

Right now the video poker scene builder creates ChipsPanel with Add<ChipsPanelVideoPoker>, which yields an object carrying only that component and no SpriteRenderer. Any script that expects a renderer on the panel therefore finds none, and the scene dump has nothing to describe. The local Sprite helper already creates a named SpriteRenderer under a parent and loads an image into it. So I will build the panel through Sprite with "VideoPoker/chips" and attach ChipsPanelVideoPoker to that game object. The black jack BetPanel gets the same treatment.

The new Components scene needs renderers whose sprite is set later by script, for example the progress bar parts and the stars. For those I want to pass null and have Sprite skip the load, instead of calling Load with a null path. The existing callers pass real paths, so they behave as before. Tests should check that the panel object has a renderer and still slides between VUp and VDown, and that null-sprite objects exist with an empty sprite until a script fills them.